When I pick a refund order for a stock-in and then answer the pending/draft stock-in warning by cancelling, the form still switches to the new refund and loses its current order, so cancelling should leave everything untouched. Also, changing warehouse should clear every goods row's position number, not just one.

After the refund selection dialog returns, the code resets stockinId to 0 and overwrites srcOrderId and srcOrderVersionId with the chosen refund. Only then does it call checkStockinOrderExist. If the user declines the warning, the method returns, but the form's state is already half switched to the new refund. A later save would then create a new order against a refund the user backed out of. I'll run the check first on p.RefundId, before any assignment, so a cancel leaves stockinId and the source ids exactly as they were. The helper takes only the id, so passing p.RefundId in place of srcOrderId changes nothing else.

The second problem is in the loop that clears positions. It sets position_id on each row, but it clears position_no through Q("#goods_list").Field(...) rather than through the row. That probably hits the grid's current row only, so other rows keep stale position numbers. Calling item.Field fixes this. Tests should check that a cancelled warning keeps the previous ids. They should also check that every row's position_no is empty after the warehouse changes.